The test helper that runs SQL against the sample site's database takes one finished SQL string. Tests build that string by pasting values such as request remarks or request numbers straight into the text. A remark containing a quote then breaks the statement. Tests should be able to hand values to the query separately, so any text is stored and matched exactly as given.

Right now SiteClient.Sql starts psql with the command on the command line through -c. The output comes back trimmed. Callers like StoreRequest in RequestTests join remarks into the insert between single quotes, and the edit test appends reqNo to the where clause. The query text and the data are one string, so a value with an apostrophe changes the statement itself. The cleanest fix that still uses psql is its own variables. Each value goes in as -v name=value, and the SQL refers to it as :'name', which psql quotes as a literal. psql only substitutes variables in text it reads itself, not in a -c command, so the command has to go in on standard input instead. I'll finish it with a semicolon, then close stdin so psql exits. Building my own escaping of quotes would be easy to get wrong.

The parameter list is a ParamArray of (Name, Value) tuples, so existing calls with no values still compile. StoreRequest and the req_no lookup move to :'remarks' and :'req_no'. A test worth keeping stores a remark containing a quote and reads the same text back.